When the Twitch automation adds a panel with no title given, it currently types the panel's own name (for example "Discord" or "About Me") into the title field. That puts text on the channel page the user never asked for. A blank title should stay blank, and only a title the user actually supplies should be entered. The tests should stop expecting the name-derived title. They should also check that supplied titles, links (with the https scheme added) and image filenames all reach the created panels.

Today AddPanel trims a.Title and, if the result is empty, falls back to a.Name before calling TypeInto("title", …). So every panel gets a title even when the user left it blank. The single-panel test proves this: with only "discord.gg/x" passed, the stored panel's title comes out as "Discord". The link branch already works the way I want. It trims, adds "https://" only when the value does not already start with "http" (case-insensitive), and types nothing when the value is empty. The title should follow the same rule. I'm dropping the fallback rather than making it optional because the name comes from the filename and is not user content. The doc comment changes to say that each field is typed only when given.

Tests change in two places. In the single-panel case with no title, the expected title becomes "". The link and "01 Panel - Discord.png" expectations stay as they are. The full Twitch run used to check only the titles, and those were exactly the name-derived ones this behaviour produced, so it stops proving anything once the fallback is gone. I'll set Title and Link explicitly on each panel asset that Assets.Find returns, using name + " title" and "example.com/" + name. Then I assert on one combined string per panel: the title, the link with the "https://" prefix added, and the image filename. That pins down three things: supplied titles are typed, bare links get the scheme, and the panel order and images still match ("01 Panel - Discord.png", "02 Panel - About Me.png").